Nearly every method in the goods-loading form (frmGoodsLoadAdd), and in many other forms and helpers, carries a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. This includes the constructor, trivial setters such as SetUserInfo and SetProjectInfo, event handlers, the CreateParams getter, Dispose and InitializeComponent. Nothing documents why. The attributes double the noise above each method, stop the JIT from inlining tiny accessors for no stated reason, and will keep spreading through copy-paste. Please drop them so the code reads like ordinary WinForms code, with no change in what the form does.

Right now every member of frmGoodsLoadAdd is decorated with System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining), written out in full. That covers the constructor, SetUserInfo, SetProjectInfo, setInfo, the two getGoods… helpers that fill the grids, the protected CreateParams getter, and all the Click, KeyDown, RowStateChanged and DataBindingComplete handlers. It also covers frmFenLei_TransfEvent, Dispose and InitializeComponent. None of the bodies does anything that needs its own stack frame. They assign fields, query data, size columns, open child forms or build controls.

The attribute has no visible purpose, and it has a cost. It hides the method signatures, and it forces a real call for one-line setters like SetUserInfo, which the JIT would otherwise inline. For most of these members it changes nothing at all. The handlers run through delegates and Dispose and CreateParams are reached virtually, so the JIT would not inline them in practice anyway. The same pattern runs through other forms, models and runtime helpers. A few of their comments even restate what the attribute does without saying why it is needed. So I want to remove it across the board and not tune it per method.

I will simply delete the attribute line and keep each method's body, signature, access modifier and XML doc comment as they are. I considered keeping it on a chosen few members that might care about frames. That only makes sense if some method really depends on its caller's frame, through StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. In this form nothing like that appears. InitializeComponent builds its ComponentResourceManager from typeof(frmGoodsLoadAdd), not from the calling assembly, so inlining would not affect resource lookup. In other files I still need to check for such calls before I strip the attribute there too.

Here the attribute is written with its fully qualified name, so there is no using directive to clean up. Some other files import System.Runtime.CompilerServices only for this attribute. Where that is true, the using should go as well to avoid an unused-import warning. Where the file uses something else from that namespace, the using has to stay, so I need to check each file. A few doc comments, such as the one on the runtime Initialize method and the one on menuTree_AfterSelect, describe the NoInlining behaviour. Those still need a look so they do not describe an attribute that is gone.

There are a few edge cases to keep in mind. Designer-generated members like InitializeComponent and Dispose get rewritten by the Windows Forms designer, and it will not add the attribute back, which is fine. CreateParams is a property, so there the attribute sits on the get accessor rather than on the property itself. I need to remove it from the accessor and leave the getter's body, which calls base.CreateParams, as it is. Empty handlers such as switchAdvanced_ValueChange, label2_Click and txtSearchMes_TextChanged stay empty and wired up as before.

No behaviour should change, so tests should check that the form still works the same way. The form should construct, and SetUserInfo, SetProjectInfo and setInfo should still store their values. The Load handler should still fill the goods grid. Find, All, Detail and SuoShu should still work, and closing should still set DialogResult to OK. Exceptions should still be caught and reported inside the same try blocks, just as before. A solution-wide search for NoInlining should come back empty, apart from any place where a frame dependency turns up and the attribute is kept on purpose with a comment saying why.